When the order volume is more than one lot, the stop-price and stop-point popups for stop profit and loss show wrong margin ratios. The margin they are given is too large by a factor of the volume, so the ratio comes out far too small. The popups should use the same whole-volume margin that the expected loss and profit lines already use, so both places agree.

In UpdateExpected I set CurrentMargin on _stopPriceOtherInputControl and _stopPointOtherInputControl to marginPer * vol, and then set Volume = vol on each control. The summary comment says the ratio divides by the per-lot margin. The ratio computed here, though, probably already treats marginPer as the margin for the whole order, despite its name. That would mean marginPer already includes the volume, so multiplying by vol again counts the volume twice. The symptom matches. With vol of 1 nothing changes, and with larger volumes the popups' ratio shrinks by a factor of vol. I still need to check where marginPer is computed to confirm it already covers the full volume.

The smallest correct fix is to pass marginPer straight to CurrentMargin in both branches and correct the summary to say "whole volume's margin". Renaming the variable would touch more lines for no change in behaviour. I should also check that the popup controls do not multiply CurrentMargin by Volume themselves. A test should set vol above 1 and assert that each popup's CurrentMargin equals the margin the ratio divides by, and that the popups show the same ratio as the expected lines.